The shared program-test base always creates an empty THERMOLOGGER.log before every test, so no test can see how the program starts when that log file does not exist. Each test should control the log file's state itself, usually through the start helper that takes log content. The base class should also expose only the grid helpers that tests actually read.

Right now the `ProgramTest` constructor blanks both THERMOLOGGER.dat and THERMOLOGGER.log. The start helper's summary says it starts the program "with this THERMOLOGGER.log", so it probably writes the log content itself. That makes blanking the log in the constructor redundant for most tests. For any test that wants no log file at all, it is in the way, because the file always exists by the time the test body runs. I will drop the log write from the constructor and keep the .dat blanking, since nothing here says the .dat state should change. One edge case needs a check: a test that never calls the start helper but still expects an empty log. I still need to look at the other test classes for that. Tests for a missing or leftover log should then delete or write the file explicitly.

`Grid()` only wraps the `DataGridView1` lookup, and inside this class only `GridLines` uses it. I will inline the lookup into `GridLines` inside its `OnUi` call and remove the helper. Callers in other files will need updating if any exist. The CSV formatting with the invariant culture stays the same.